The alipay match rule window has guards around deleting a payment item, but no test covers them. Clicking delete with no item chosen should give an alert asking the user to pick one. Choosing the built-in "全部" item and confirming the delete should be refused with a message that this item cannot be deleted. The server-side item delete must never be called in either case. These checks protect a catch-all item that rules depend on. Without a test, a regression could silently let it be deleted. The existing scripted window test should cover both paths.

The existing scripted test for the match rules opens MatchRuleEditWindow and checks its validation alerts. It then opens AlipayMatchRuleWindow and clicks #btn_chg_rule and #btn_del_rule with nothing selected, asserting "请选择需修改的规则" and "请选择需删除的规则". After that it checks rule 4 and edits it. The item buttons in that window are never exercised. I want to extend the same command sequence rather than write a new test method. The mocked responses and the opened window are already set up there, and the extra clicks fit naturally right after the rule-button checks and before rule 4 is checked.

The sequence I plan is to click #btn_del_item cold, which should produce "请选择要删除的项目！". Then I click an option in #payment_item and click #btn_chg_item, which probably makes that option the current item the delete button acts on. Then I click #btn_del_item again. The harness answers confirmations with yes here; the earlier "answer no" probably only applied to one prompt, which I should confirm. I expect "CONFIRM 确定删除项目 全部 吗？ -> yes" followed directly by "ALERT '全部' 项目不允许删除". The window asks before it refuses, so I assert the two lines joined by a newline to pin that order. If the refusal later moves ahead of the confirm, this assertion will flag it, and that change should be deliberate.

The key thing the test must pin is that nothing reaches the backend. I add a DoesNotContain check for "CALL finance.AlipayMatchRule.deleteItem", which covers both the empty-selection case and the protected-item case. No production code needs to change for this. I should make sure the new steps leave the window in a state where the later "check #rule_list > tr[rec_id=4]" and the rule 4 edit assertions still hold. The existing DoesNotContain("ERROR") check also guards against the new clicks hitting a missing selector.